No test covers what happens when the options file holds a value the game cannot read, such as "maybe" for a flag or "much" for a number. A player whose file gets damaged would see behaviour that nobody has recorded. I want a test that pins down how such a file loads today, so any later change to that behaviour is noticed rather than slipping in unseen.

The options file is a run of strings: a header, then its value, each passed through Crypt.encryptText. The entries do not all handle a bad value the same way. Some, like game_showTutorial, are probably read with TryParse, so a bad value falls back to its default and later entries still load. Others, like controller_steerRange, seem to be read with Parse, so a bad value stops the load at that point. I want to record both paths as they are now, not change them. So I need a helper that writes options.dat into the persistent options folder the way the game would. It has to create the folder first. It uses a BinaryWriter with UTF8 and writes each encrypted string in turn. The file's using directives for System.IO and System.Text still need a check.

The test has two parts. In the first, a bad showTutorial sits next to valid showTrigger and steerRange values. After a restart, showTutorial should be back at its default of true, and the other two should hold what was written. In the second, the file is rewritten with File.Create, so nothing carries over. A valid showTrigger of False comes first, then a bad steerRange, then showWarning set to False. The test should check that showTrigger stayed False, which shows the entries before the bad one were kept. It should also check that showWarning is still at its default of true, which shows the load stopped at the bad value. Order matters here, because the file is read one entry after another.